When a test run is paused, the File and Edit menus should offer only Supervisor Mode, plus whatever supervisory mode allows while paused. Today that restriction is worked out once, at the moment of pausing. If anything changes afterwards, such as switching Supervisor Mode on, the menus can show the wrong items as enabled. The menus should always match the rules whenever they are opened during a paused run, and return to normal once the run stops.

Right now the pause handler sets PauseButton, RunButton and the status text, enables FileMenuItem and EditMenuItem, and then fixes the enabled state of every item in both drop-downs in that one pass. Nothing applies the paused-state rule again later. Toggling SupervisorModeMenuItem, or any other code that changes item enablement, can probably leave items enabled or disabled wrongly until the next pause. Rather than chase every place that might touch these items, I'll move the rule into a handler on DropDownOpening for both FileMenuItem and EditMenuItem, so the state is recomputed each time a menu opens. The pause handler also calls it directly, so the state is right straight away. The handler returns early when MTKTestProgram.TestProgramStatus is Stopped, which leaves normal menus alone. The existing branch for SupervisorModeMenuItem.Checked stays inside it.

The test has to follow the real flow. It opens EditMenuItem with ShowDropDown before checking which File and Edit items are enabled. It does that once before Supervisor Mode is clicked, expecting only "&Supervisor Mode". It does it again after, expecting exactly "&Preferences..." and "&Supervisor Mode". Then it hides the drop-down and confirms a double-click still doesn't open the editor. It should also wait until the engine reports Running before pressing Pause, so the pause doesn't race the start of the run.